The ALIOR bank connector has redundant temporary variables that make the code harder to read. Arrays go through two throwaway aliases before they are assigned. A parsed response is stored in a local only to be returned on the next line. A fault detail's text is copied into a local only to be tested once. The same pattern shows up in the sibling connectors. The goal is to tidy these spots so the intent is visible at a glance, with no change in behaviour: the same payment documents are built, the same responses are returned, and the same "No operations" faults still yield null.

In two places that build the group header's initiating party, a PersonIdentification5 gets its Othr array through a chain of locals. The first local, x4, holds a new one-element GenericPersonIdentification1 array. The second, g1, aliases x4, and then g1 is assigned to p1.Othr. Neither alias is used again, because the next statement reads p1.Othr[0]. In the domestic transfer path, the result of ParsePaymentStatusReportResponse is stored in ReturnPaymentStatus and then returned immediately. In the fault handler further down, d.InnerText is copied to ress, and ress is only checked for "No operations". None of these locals adds meaning, and x4 and g1 are obscure names.

I'll fold each into its use. I'll assign the new array straight to p1.Othr, return the parse result directly, and test d.InnerText inline. I'm keeping the surrounding statements as they are: the unused p6 Party6Choice, the separate new Party6Choice assigned to InitgPty.Id, and the casts. I don't want a readability pass to quietly alter object construction.

Evaluation order and types stay the same. p1.Othr still ends up as a one-element array whose first slot is filled right afterwards. The return type stays LanteDex.DataStructures.GetPaymentStatusReportResponse. InnerText is read exactly once, as before, so a null detail still throws at the same point. The FaultException catch in the transfer path is untouched. The same kind of cleanup belongs in the ING, BGZ_BNPP and card code, and those should get the same care.

Tests should pin down behaviour, not shape. A built credit transfer document should still carry a single GenericPersonIdentification1 under InitgPty's person identification. The transfer call should still return the parsed status report. A fault whose detail contains "No operations" should still return null, and any other fault should still throw with the parsed message.